When a stored model or calibration has its own wavenumber grid, with a different start or spacing from the incoming spectrum, the window selection picks the wrong points. Points are included, zeroed or skipped as if they sat on the input grid, while the data being indexed sits on the model's grid. The selected ranges and the excluded gaps then drift from what the user set up, and predictions run on the wrong spectral regions. Range tests should use the grid the data is actually on for that model, in both places where this selection is done.

For each model index `loop`, the code loads the working grid into `actnw`, `actsw` and `actew` from `this.nw`, `this.sw` and `this.ew`. The indices then run over `this.nw[loop]`, with `preoffset`, `postoffset` and decimation by `this.rf[loop]`. But every wavenumber used to test a point against `this.range[loop]` is built as `param.sw + i * param.wi`, which is the input grid. The start and the increment come from one grid while the index belongs to another. When the two grids match, nothing goes wrong. When the model grid differs, the window `[range0, range5]` and the two excluded gaps `(range1, range2)` and `(range3, range4)` are placed at the wrong positions.

The fix is to test on the current grid. That needs the current increment next to `actsw`, so in the branch that loads from the model arrays I also set `actwi = this.wi[loop]`. Every test then becomes `actsw + i * actwi`. I still need to check that `actwi` is declared, and that the other branch sets it to the matching input-grid value, so the default path keeps its current behaviour. `actew` is not used in these tests, so the first and last positions still come from `nw`, the offsets and the range bounds.

I could convert the ranges into index bounds once, which would be tidier. But the selection logic is copied across seven sites with slightly different indexing, and some sites also zero points rather than drop them. Changing only the grid terms keeps the behaviour easy to compare and lowers the risk of an off-by-one. For the same reason I keep `>=`/`<=` on the outer bounds and strict `>`/`<` on the gaps.

The sites have to change together. The first pass counts `tempcount2`, the second fills `gIn2` from `unknown`, and both must use the same predicate or the fill overruns or underfills the array. The `sample.Inn` zeroing has two variants. One indexes `tspe` at `j * rf + preoffset`. The other reads `tspe[i, j]` directly but still tests the full-grid position. Both change. So do both `Inn2` paths and the replicate `jagged_x` zeroing, so that database rows, replicates and the unknown all line up column for column. Another file has the same defect, testing with `spin.sw`/`spin.wi` while indexing `nw[mk]`, and gets the matching change: it adds `wil = wi[mk]` next to `swl` and uses `swl + i * wil` in its `j3`/`jj3` counting and filling and in its `temp.Inn` zeroing.

There are edge cases. When `actwi` equals `param.wi` and `actsw` equals `param.sw`, the results should be bit-for-bit the same as now. A point that falls exactly on a gap edge stays included. A grid running in descending order would make the wavenumbers decrease with `i`, and the range comparisons would still work point by point. Floating-point accumulation in `actsw + i * actwi` could move a point that sits right on a boundary, just as it could before.

Tests should build a model whose stored `sw`/`wi` differ from the input spectrum's. They should check that `tempcount2` and the contents of `gIn2` match a hand-computed selection on the model grid, and that the zeroed columns in `sample.Inn`, `sample.Inn2` and `jagged_x` fall inside the configured gaps on that grid. A second case with identical grids should reproduce today's output exactly. A case with decimation (`rf` > 1) and non-zero offsets should confirm that the count and fill passes agree.